In Done_Mover, GenerateAsteroid and GenerateAsteroidGuide store the chosen movement style in a local named `helper`, which says nothing about what the number means. This is part of a wider pass to replace placeholder-style local names across the game scripts with descriptive ones. It should make the movement-selection logic readable without changing which movement runs.

Both GenerateAsteroid and GenerateAsteroidGuide do the same thing. They pick a weighted value from ConstantManager.GetSuitableNumber using the weights 30000, 10000, 15000, 5000, 5000, 5000. They then overwrite it with 0 and switch on it, so case 0, the MoveDone_Speed coroutine, always runs. The local is called `helper`, which hides that it selects a movement type. I'll rename it to `moveType` in both methods, including each switch. The declaration and the switch in each method must stay consistent, otherwise the code won't compile.

This is a rename only. I'm deliberately keeping the forced assignment to 0 and the weighted call as they are. Removing either would change behaviour or the random-number sequence, and that belongs to a separate decision. The same kind of renaming happens in sibling scripts, for example `helper` becoming `direction` in the rotator. That suggests a naming convention for these locals, so I'll match it. There's nothing new to test beyond checking that asteroids still move with MoveDone_Speed toward endPosition at randomSpeed.